In the settlement/expense section of the receipt printer, the two font-size variables for expense labels are named the wrong way round. The one called "zh" holds the size configured under the English language key, and the "en" one holds the Chinese size. The mix-up happens twice, so printed receipts come out right today. Anyone who edits this code, for example to use one language's size on its own, is likely to pick the wrong value. The names should match what the variables hold, and every printed receipt must look exactly as it does now.

The expense section starts by setting two floats, zhExpenseLabelFontSize and enExpenseLabelFontSize, both defaulting to 8. If expenseInfo has "size_1_" plus enLang, the code writes that value into zhExpenseLabelFontSize. If it has "size_1_" plus zhLang, the value goes into enExpenseLabelFontSize. So each variable holds the other language's size. Every expenseLabel except Total is then built with the English text, the Chinese text, zhExpenseLabelFontSize and enExpenseLabelFontSize, in that order. The labels are Subtotal, Redeem Points or Discount Amount, Coupon Code, Tax, Tip, Packaging Fee, Service Charge, Delivery Fee, Convenience Fee, and Other Fee or the configured transactionFeeName. The constructor therefore receives the English-key size third and the Chinese-key size fourth. The size arguments follow the same order as the text arguments, so the output is correct.

The problem is readability, not output. Because the naming is swapped twice, the two errors cancel. The tax-name line shows the trap clearly. It builds a Font from zhExpenseLabelFontSize / 2 to draw an English-style string such as "(8.25%)", and that looks like a bug even though it really uses the English-key size. The size_2 variables used for Total and the card/cash block copy the same pattern. Their names are flipped at assignment and flipped again where they are used.

I will fix the names so that each variable holds what it says. That means changing the assignments and every call site together, so that each one stays paired with the same value it had before. This is a pure rename, and behaviour must not change. I will also declare the en variable before the zh one so that the declaration order matches the argument order. The other option is to keep the variables as they are and swap only the constructor arguments. That would give the same output but leave the misleading names in place, which is the actual problem, so I am not doing that.

The pieces that have to move in step are these: both size_1 assignments, every expenseLabel construction in the section, and the tax-name Font. In both the Total block and the card/cash block, the size_2 declarations, their two conditional assignments and the Total label also have to change. The card/cash block goes on past the point where the size_2 variables are set up, and its later uses of enExpenseLabelFontSize2 and zhExpenseLabelFontSize2 still need a look. If any of them stays as it is after the rename, that block will quietly print with the sizes swapped. I should also check the expenseLabel constructor's parameter names to confirm the third argument is the English size and the fourth the Chinese size. The text order suggests so, but I have not confirmed it.

Edge cases: when neither key is present, both sizes stay at 8 and the rename changes nothing. When only one key is present, only that language's size differs from the default, and it must still land on the same label text as before. The size_2 values fall back to the matching size_1 values, so that pairing has to survive the rename too. The separate "size_1_0" and "size_2_0" lookups used for the amount fonts are not touched.

A test should render a receipt whose expense config sets different values for size_1 under the English key and under the Chinese key, and the same for size_2. It should turn on several labels, including Tax in both the third-channel and the tax-type path, Tip with a percentage, and the card/cash block. It should then compare the output before and after the rename, expecting identical heights and an identical image. The English label text, and the tax-name line, should be drawn at the English-key size.